In posexchange (and exchange), returning a gift for a voucher right after the form opens prints the voucher and restocks the gift. Its cost is not booked on the current month's totalrate row. Returns should count in that month's cost from the first use.

On load, posexchange fills the locals thisYear, thisMonth and thisDay from Today and checks Workmon against "yyyy/MM". YY and MM are never set there. They are probably form-level fields that the return path uses to find the month's totalrate row. On a freshly opened form they stay empty, so the cost lands on no row or the wrong one. They are likely filled only by some other action later.

I'll set YY and MM next to thisYear and thisMonth, using the same formatting: a trimmed year and a zero-padded two-digit month. Then they match the Workmon check, whatever code path runs first. exchange has the same gap and gets the same fix. The test should open each form fresh and do one return of a gift priced 10. It should assert the stock and voucher effects, and that the month's totalrate cost rises by exactly 10.